The financial movement entity in Domain.Financeiro signals field changes through an unclear helper and a table of justification members instead of the standard property-changed notification. Other domain objects, such as the title payment and the accounting entry, are moving to plain property-changed events. Listeners like accounting partidas subscribe to those events, so this entity needs to raise ordinary, name-based notifications too. There is also a bug: changing the current account id leaves the previously loaded account object in place, so code can still read the old account. Both problems should be fixed without changing what the setters store.

Every setter in this entity follows the same shape. It returns early when the new value equals the stored one, assigns the backing field, and then calls `ln` with a member of `ju`, sometimes several times when one field feeds several properties. The names `ln` and `ju` are unclear. They probably mark the object as modified with a justification tag. The result is that change tracking here runs through a mechanism separate from the `PropertyChanged` event that the rest of the domain is adopting. In the title payment class, `SetModified(JustificaMudanca.X)` is being replaced with `OnPropertyChanged(nameof(X))`. The new `LancamentoContabilBO` attaches `partida.LancamentoChanged` to `PropertyChanged`. To match, this entity should raise standard notifications.

I will replace each `ln(ju.X)` with `OnPropertyChanged(nameof(X))` and keep the same set of names per setter. The dependent-property fan-out is what keeps bindings correct. The Natureza backing field announces `IsEntrada`, `IsSaida` and `Natureza`. The operation id announces `IsAdiantamentoDeCliente`, `IsLiberacaoDeFinanciamento` and `IdOperacao`. The origin field announces `IsAdiantamentoAFornecedor` and `Origem`. `Id` announces `AdiantamentoAFornecedor` and `Id`. Using `nameof` instead of literal strings means a later rename cannot silently break a notification. I am not building a generic SetField helper. The setters use different equality checks (ordinal string compare, `Nullable.Equals`, `DateTime.Equals`, `decimal.Equals`), several have side effects, and a straight replacement keeps the change mechanical and easy to review.

The side effects stay as they are. The `Id` setter still pushes the new id into `LancamentoContabil.IdOrigem` and then continues with its `PagamentosDeTitulos` handling. The cliente/fornecedor id setter still resets `clienteFornecedor` after notifying. The transfer id setter still resets `transferencia`. The current account setter is the exception, because it never dropped its cached `contaCorrente`. After the id changed, `ContaCorrente` could keep returning the old account, and a listener reacting to the `ContaCorrente` notification would read stale data. I will set `contaCorrente` to null before raising the notifications, so that any handler reading `ContaCorrente` gets a fresh lookup against the new id.

Separately, in the routine that builds entries for payment batches, the loop over `pagamentosDesteLote` declares a local `debitos` holding the debits of one payable account. That name is too generic next to the debit collections the new accounting entry exposes and the per-account dictionary it is read from. I will rename it to `debitosDaConta`, both where it is summed into `valorTotal` and where it is iterated. The behaviour does not change.

The new `MovimentacaoFinanceiraDTO` lists the same persisted fields as these setters, so the notification names line up with what gets transferred. Other code still needs a look. Anything that consumed the old justification members for this entity, such as change logs, persistence dirty checks or session code, must now listen to `PropertyChanged` or be updated. I also need to confirm that the base class exposes a protected `OnPropertyChanged` taking a name.

Tests should pin down the following. Assigning an equal value raises nothing. Each setter raises exactly its expected set of property names. Changing the current account id makes `ContaCorrente` resolve the new account instead of the cached one. Changing `Id` updates `LancamentoContabil.IdOrigem`. The batch payment routine still produces debits whose per-account totals match the earlier output.